When the tabletop environment root already exists but has no TabletopEnvironment component, CreateOrUpdateAsync can end up with a missing component and fail when rebuilding. The method should reliably attach the component when it is absent, so the board environment always gets built.

Right now CreateOrUpdateAsync looks up the component with GetComponent and falls back to AddComponent through the null-coalescing operator. Unity objects override equality so that a missing or destroyed component compares equal to null, but the ?? operator skips that override and only checks for a true C# null reference. When GetComponent hands back a "fake null" object, which can happen in the editor or after the component has been destroyed, ?? keeps it. AddComponent is never called, and RebuildAsync then runs against an invalid object.

The fix is an explicit `== null` check followed by AddComponent, which goes through Unity's overloaded comparison. The same pattern is used on the line above for GameObject.Find, with ?? and new GameObject, so it probably has the same weakness and is worth a look. I'm keeping this change to the component lookup. A test should create the root without the component, or destroy the component before calling, and then assert that a valid TabletopEnvironment ends up attached and rebuilt.